When a project that has agents with roles and archives with identifiers is open in the main window, resetting the database and restoring an archive leaves that window broken. After the project tree is filled again, saving the project fails or the role and archive identifier lists no longer show the right entries. Resetting and restoring should leave the window usable, so that the restored project can be shown and saved with its one agent role and one archive identifier, just as the menu does it.

The reset code clears every table in the data set, columns included, and then refills each one through the adapters. The binding sources for agent roles and archive identifiers carry filters that name columns of those tables, and the filters stay set to whatever the last selected project put there. Once the columns have been cleared and rebuilt, those filters probably point at columns that do not exist for a while, or they still select rows of the old project. That would explain why later steps such as filling the tree and saving the project go wrong. The existing archive test does not catch this because it never selects a project before the reset.

My fix is to set both filters to "1 = 0" right after the tables are cleared and before the adapters refill them. That condition refers to no column, so it holds up while the schema is being rebuilt, and it shows nothing until a project is selected again, which sets the filters anew. I could instead remove the filters and put them back afterwards, or drop the bindings entirely, but both give the window more state to rebuild. Another option is to avoid clearing the columns at all, but the reset likely depends on clearing them. A short comment will explain why the filters are set there.

The test needs richer data: an agent, a role for that agent tied to its ProjectAgentID, an archive, and an identifier for that archive. The project must be selected before archiving so the filters are live during the reset. After the restore, the test fills the project tree and saves the project, and it asserts that the save succeeds and that each of the two binding sources holds exactly one row.